The switch over GetExtendedTcpTable's return value in the TCP table reader compares against bare numbers like 0 and 122. That makes it hard to tell which Win32 results are meant. The checks should read as named error codes so the logic is clear and easy to maintain.

Right now the TCP table code calls GetExtendedTcpTable once to size the buffer and switches on the result. Case 0 is the plain success, and case 122 is the insufficient-buffer result that reports the real size. Both fall through to allocating with Marshal.AllocHGlobal and calling again. The second call's result is checked with `ret != 0`, which logs and returns the empty dictionary. The literals only make sense with the comments next to them.

I'll swap them for named constants on Utils, NO_ERROR and INSUFFICIENT_BUFFER. Those names probably already exist there, but I still need to confirm they hold 0 and 122 and have a type that works as a case label against a uint. Behaviour should stay identical, including the empty return when the table grows between calls. A quick test that the values match is enough. Other bare comparisons in this file are worth checking for the same treatment.